In SceneBuilder's BuildBoot, every singleton manager is created with its own nearly identical line that names the type twice. This makes the boot list long and easy to get wrong when a manager is added. The list should be compact, with each manager named once, and the built scene must stay the same.

Today BuildBoot has six lines of the same shape, one each for GameTimerManager, AchievementsManager, ChallengeManager, QuestsManager, PopUpManager and ShareManager. Each line passes the type as the generic argument to Add and repeats its name as the string for Obj. The component references that come back are never used, so the generic Add buys nothing here. I want the managers listed as an array of System.Type. A loop over that array creates each object from manager.Name and calls AddComponent(manager). That keeps the GameObject names equal to the type names and keeps the creation order. Because the helpers take a generic type, a loop over the types can't call Add<T>, so I use the non-generic AddComponent. I should probably check whether Add<T> does anything beyond AddComponent, such as extra setup, because the loop skips it.

The same cleanup happens in the tournament store builder, where the item-kind string list is replaced by typed data. The InitPlugins setup that follows is not touched. A test should build the boot scene and check that the six root objects exist with the same names, in the same order, and that each holds exactly its matching component.